The product selection screen that opens from a listing question in a promotion compliance task has no end-to-end coverage. Nothing checks that it lists the promotion's products, that typing in the search box narrows the list, that ticking a product and leaving hands the pick back to the question, or that reopening the screen shows earlier picks ticked and keeps them when nothing changes. A regression here would silently lose or corrupt a field user's answers, so the whole flow needs a test.

The jobs tests in this class already drive the app through helpers such as RunAsync, VisitAsync and OpenAsync, and they drive screens through the presenter with commands like "set", "run" and "back". The promo compliance task exposes GroupedQuestions. A question whose QuestionType is Listing has a ChangeSelectionCommand that opens a ProductSelectionViewModel, and the result comes back to the question through TextAnswer and ListAnswers. No existing test goes through that round trip, so I am adding one that follows what a user does and does not touch the internals.

The test opens the promotion task, waits for the questions, and picks out the single listing question. It opens the selection and waits for two products. It sets SearchText to "JUICE" and waits for the list to drop to one product. It runs SelectCommand on that product and goes back. Then it checks that TextAnswer reads "1 selected" and that the one ListAnswers entry is "Orange Juice 1L". These values depend on the seeded test data, which probably still needs a look to confirm two listed products with one orange juice.

The second half covers the easy-to-miss edge case. On reopening, the search is gone, so I expect both products to be back and the ticks to read false then true, which also pins down the list order. Going back with no change has to leave ListAnswers as it was and not clear it. I wait on observable state rather than fixed delays, using WaitUntilAsync with a description, which keeps the test stable and makes failures readable.